Confirming the skin editor dialog with OK can crash the designer. This happens when the skin has no left-side-bottom or title bar picture, or when the images cannot be written to disk. OK should always return the edited skin instead of throwing.

After the dialog returns DialogResult.OK, the editor unconditionally calls Save on editorForm.Skin.LeftSideBottomPicture and TitleBarPictute, writing them to fixed paths on the C: drive, and only then returns editorForm.Skin. If either picture is null, that throws a NullReferenceException. If the process cannot write to the root of C:, or the image fails to encode, the save throws as well. In each case the edited skin never reaches the caller.

These saves look like a debugging side effect, not part of the editor's contract. So I want them never to block the result. I'll use null-conditional calls to skip missing pictures, and wrap both saves in a try/catch that swallows exceptions. The return of editorForm.Skin stays outside the try. One caveat: if the first save throws, the second is skipped, and that is acceptable. Removing the saves entirely is an option. It is probably worth a look later, but it changes behavior more than needed now. A test should confirm that OK with null pictures returns the skin without throwing.